The browser-reply port test for named SQL Server instances blocks on the fake browser's pending task by reading `.Result` inside a synchronous test method. This is the sync-over-async pattern that xUnit analyzers flag and that can hang or wrap failures awkwardly. The test should wait for the captured request asynchronously and assert on it the same way.

The theory `NamedInstancePortIsReadFromTheBrowserReply` binds a `UdpClient` on loopback port 1434 to play the SQL Browser. It starts a task, `answered`, that probably records the incoming request and sends the canned reply. It then asserts the port returned by `MSSQLInstancePortResolver.Instance.PortForInstance`. Finally it checks the captured bytes: 0x04, then the instance name in UTF-8, then 0x00. It reads those bytes through `answered.Result`, which blocks the test thread. If the task faults, the failure arrives wrapped in an AggregateException rather than as the real exception.

I'll make the method `async Task` and `await answered` in the assertion. xUnit supports async theories directly, so the InlineData rows need no changes. The resolver call itself stays synchronous, so its order relative to the capture is unchanged. The `using` block still disposes the client after the await. The test still pins down both the resolved port, 49733 or 0 when the instance name doesn't match, and the exact request bytes. If `System.Threading.Tasks` isn't already imported, I need to add that using.